In the touch handling of GUI_Button, the variable names in the hit-test loop are unclear. A singular name holds an array of colliders, and the loop variable is just `n`. The names should describe what they hold so the loop reads clearly. Behaviour must not change.

Right now the code turns the mouse position into a world point with GUICamera. It gathers every Collider2D at that point through Physics2D.OverlapPointAll and stores the array in `hitCollider`, a singular name for a collection. It then loops over it with a variable called `n`, and when the collider's name equals gameObject.name it assigns that collider to mGotButton. The names hide the intent: is it one collider or many, and what is `n`? I'm renaming the array to `hitColliders` and the loop variable to `hit`. Both are local to this block, so nothing outside it needs to change.

I am keeping this a pure rename. The existing comment says two buttons with the same name both take the hit. Because the loop assigns on every match, the last match wins. I am not changing that here; it belongs in a separate change if anyone wants it. There is no new logic to test. A quick check that a tap still sets mGotButton on a matching name is enough.